The PDF export drawing code in MarkupToPDF.Controls_PDF is full of leftover no-op noise. Dash values get multiplied by 1, rotation angles get multiplied by 1, contentByte is cast to PdfContentByte before SetGState, and there are redundant numeric casts like (double) on values that are already double. None of this changes the output, but it makes readers wonder whether a scale factor or type conversion is meant to be there. I want these shapes' PDF renderers cleaned up so the code says only what it does, with output exactly as it is today.

Today each shape's PDF drawing method builds a PdfGState with the opacity and applies it through ((PdfContentByte)contentByte).SetGState. It then copies DashSize into a float list with (float)data * 1 before calling SetLineDash with phase DashSet.Count - 2. In the ellipse-style path it rotates sp and ep about the midpoint with AngleTemp * 1. The multiplications by 1 change nothing, and the cast is probably redundant because contentByte is presumably already typed as PdfContentByte. That is worth confirming at the parameter declaration before I drop it. If it were typed as object, removing the cast would not compile, so the compiler will settle that.

The problem is readability, not behaviour. A "* 1" looks like a placeholder for a tuning factor, and someone may later edit it thinking it matters. The plain fix is to delete the factor rather than replace it with a named constant of 1. A constant would keep the suggestion that scaling is part of the design, and nothing I can see uses a different value. I also have to watch the variants that differ between files. (float)data * 1 converts first and then multiplies a float by an int. (float)(data * 1) multiplies in the source type and then converts. (float)data * 1f is the float form. Multiplying by 1 is exact in all three, so they all reduce to (float)data without any change in the values.

The same sweep covers the sibling renderers: the two-method file, the one whose ellipse path uses rad * 1, the one with 1f, and the text/arc file. In the text/arc file, (double) casts on already-double expressions, (int) on an int spareFontSize, and (float)0.3 become plain forms, with 0.3f for the float. 0.3f is the same float value the cast produced, so font sizing stays put. I'll leave the DashSet.Count - 2 phase and the lineSize < 3 branch untouched, since changing them would alter rendering. I'll also check the files I'm not touching here for the same pattern so the cleanup is consistent.

A test should pin byte-level or operator-level equality of the generated content stream for representative shapes. That means dashed and solid strokes, a nonzero rotation angle, and partial opacity, compared before and after. In particular, the dash array and phase passed to SetLineDash and the rotated endpoints should come out identical.